The stop-side state transition no longer builds against the current Adrv9001, Fpga9001, Argo and port-model libraries. Those libraries now use the full C-style member names for channel enable mode, TDD enable level, TDD selector and GPIO pin state, and the port flags are Rx, ORx and Tx instead of Rx1 and Rx2. Stopping a channel still has to do exactly what it does today: lower the right FPGA enables, turn RF off in SPI mode, drop the ORx enable pin, build the single-hop TDD config, and stop streaming on the requested ports.

The stop transition does four things. It lowers FPGA TDD enables for each channel, chosen by `ChannelEnableMode`. In Pin mode it lowers both `portModel.DMA` and `portModel.Pin`. In Spi mode it lowers only `Pin` and then calls `Channel_EnableRf(..., false)`. For ORx ports it drives the enable pin low. When hopping, it builds a fresh `fpga9001_TddConfig_t` by deep-cloning selected `enables` entries and the frame timing. Finally it calls `connectionModel.StopReceive` for whichever receive ports appear in `channels`. None of that behaviour is wrong. The file just names enum members that the updated libraries no longer expose under those names.

The renames I need are these. `adrv9001_ChannelEnableMode_e.Pin` and `.Spi` become `ADRV9001_PIN_MODE` and `ADRV9001_SPI_MODE`. `fpga9001_TddMode_e.Disabled` becomes `FPGA9001_TDD_ENABLE_LOW`. `GpioPinState.Off` becomes `PIN_LOW`. The TDD slot indices no longer come from `fpga9001_TddEnableTiming_e`; they come from `fpga9001_TddSelect_e`. TxDma maps to `FPGA9001_TDDSELECT_DMA_TX1`, Tx1Adrv9001 to `FPGA9001_TDDSELECT_TX1`, and RxDma to `FPGA9001_TDDSELECT_DMA_RX1`. The start-side transition pairs with this one and is being moved to the same names, `FPGA9001_TDD_ENABLE_HIGH` and `PIN_HIGH`. I want the stop side to stay its mirror image, so I am picking the LOW counterparts on purpose.

The port flags need more care than a mechanical rename. Today the code checks `Ports.Rx1` and `Ports.Rx2`. The sibling transitions now pair `Ports.Rx | Ports.ORx` wherever they mean "all receive ports", for example when iterating `RxPortModelBase`. The main window's stop logic also uses `Ports.ORx` where it used to say `ObservationRx`. So the two receive checks become `Ports.Rx` and `Ports.ORx`, each passed to `StopReceive`. I should still check that `StopReceive` in the connection model accepts `ORx` and tears down the same stream that `Rx2` used to. If it keys on channel index instead, that needs a look.

The TDD indexing is the subtle part. The code casts the enum to `int` to index `enables`. The compiler will accept any member of the new selector, so a wrong choice would quietly clone the wrong slot. I'll confirm that the numeric values of the `TDDSELECT` members line up with the positions the old timing enum used for the same signals. I'll also keep the `DualHopEnabled` guard around the RX DMA clone unchanged. Deep-cloning stays as it is, so the live `DeviceModel.TDD.Struct` remains untouched.

Two `using` directives, for `UserControls.ConnectionTab` and `Argo.Commands`, are probably no longer needed by anything in this file. The sibling transition is dropping the same pair. I'll remove them here and let the build confirm nothing else depended on them. The other transitions and the main window carry the same old names, such as `Ports.RxOrTx`, `Ports.Both`, the gain control mode members and `GpioPinState.Low`. They have to move in the same step, or the project still won't compile.

A test should pin down the observable sequence per mode. In Pin mode, exactly two `Enable_Set` calls with the LOW level, on DMA then Pin. In Spi mode, one LOW `Enable_Set` on Pin followed by RF disable. An ORx port should see its enable pin go to `PIN_LOW`. With hopping on, the constructed config should hold clones of the TX DMA and TX1 slots, plus RX DMA only when dual hop is enabled. A `channels` value containing Rx, ORx or both should trigger `StopReceive` for exactly those ports.